When no finish-code record exists yet for a work order, the finish-code check dereferences a null result and throws instead of answering. A work order without a stored code should be handled like one whose code doesn't match, returning a normal reply.

Right now the handler reads WorkOrderID and FinishCode from the request and fetches the sms_WorkOrderFinishCode row through sms_WorkOrderFinishCodeService().GetModel. It then reads model.FinishCode and model.Status directly. GetModel returns null when nothing matches, so a work order that never had a code stored fails with a null reference. The following condition already checks for a null FinishCode and an empty Status. An empty model would therefore fall through that condition without any extra branching.

I'll coalesce the GetModel result to a fresh sms_WorkOrderFinishCode. An explicit null branch would duplicate whatever the non-matching path does. The same coalescing pattern is being applied at other GetModel call sites, so this stays consistent with them. A test should cover a WorkOrderID with no record and assert that it receives the same response as a mismatched code rather than an exception. A second case should confirm that a stored matching code with Status "1" still passes.